In the error-reporting helper, the local that builds the log text is called `tmp`. The name says nothing about what it holds, so the method is harder to read and to maintain. It should have a descriptive name, and logging behaviour should stay exactly the same.

The method builds a string that starts with "Context: " plus the context. If an exception is present, it appends either the full `e.ToString()` (silent log, when `mb` is 0) or just "Message: " plus `e.Message` (message box, when ctx is "Connect"). With no exception, it appends "Message: " plus `msg`. It then passes the string to `UTL.LogErrorW` along with `mb`. All of this accumulates in a local named `tmp`, which hides the fact that it is the final log text.

I'm renaming it to `logText`, a pure identifier change. I'm not restructuring the nested if/else, and I'm not touching the odd `mb` integer flag, so the branching and the catch-all stay intact. The other file gets the same treatment, with `tmpId` becoming `subMenuId`. Nothing outside the method refers to the local. A test only needs to confirm that the strings passed to `UTL.LogErrorW` are unchanged for the "Connect" context, for other contexts, and for the null-exception path.